The extension method that turns a ConnectionDescriptor into CommunicationParameters names its parameter with a single letter, `d`. It is used across the TCP, serial and USB branches, so the mapping is harder to read than the rest of the codebase, which spells out `descriptor`. I'd like the parameter given a descriptive name so the method reads consistently with its neighbours. Callers and the produced CommunicationParameters must stay exactly as they are.

Today ToCommunicationParameters switches on `d.Transport` and builds CommunicationParameters for TcpTransportConfig, SerialTransportConfig and UsbTransportConfig. Each branch copies `d.DeviceId`, `d.TimeoutMs / 1000` and `d.ModelName`. Any other transport throws InvalidOperationException. Nothing is broken. The problem is that `d` is the one terse name here, while related interfaces such as IDataLogProvider use `descriptor` for the same type. I'm renaming to `descriptor` and leaving the branch bodies alone. I'm deliberately not folding the three repeated assignments into a shared helper or touching the lossy `TimeoutMs / 1000` integer division. The doc comment already says 2500 ms comes back as 2 and the round trip loses the remainder. That behaviour is out of scope for a naming cleanup, and changing it would alter results for callers.

The rename is local to the method. It's the `this` parameter of an extension method, so call sites use method syntax. Any caller passing the argument by name (`d:`) would break, though, so I need to search for named-argument uses before finishing. Alongside this I'm tidying other small naming slips nearby, such as the `dataLogOFfset` tuple element. Behaviour shouldn't move at all. Existing tests for the bridge should pass unchanged and keep pinning the per-transport mapping, the seconds truncation and the exception for unknown transports.